Clearing a series' key documents by setting the key-document element to a blank or whitespace value does not remove them. The old documents stay, so the series still reports having key documents. A blank value should leave the series with no key documents.

When the key-document value changes, the code compares it with _KeyDocumentLastValue. Today a new _KeyDocumentList is created only inside the branch that runs when the value is non-empty and not all whitespace. For a blank value, that branch is skipped, so the list built from the previous value survives. The new value is still recorded as seen, so nothing rebuilds the list later either. That is why HasKeyDocuments probably keeps returning true after a user clears the element.

The fix is to reset _KeyDocumentList before the non-blank check, so every changed value starts from an empty list. A blank value then leaves it empty, and a non-blank value fills it as before. Empty entries from splitting on '|' are still skipped. The comment that describes the blank case has to be updated to match.

A test should set the element to a single space on a series that had key documents, then assert that HasKeyDocuments is false.